The consolidated leave view for HOD or recommending users looks up subordinates' leaves with the signed-in user's login ID. The pending list uses the employee ID. The view should use the employee ID too, so it shows the same employees' leaves as the pending list.

There are two places in this fragment that call apl.GetEmpUnderHOD_Recommend_ConsolidatedLeaveView with comparedate. One is inside the dialog flow, and a comment there already notes the mismatch. The other is a direct call later on. Both pass sharedPref.UserId. The pending list identifies the HOD by sharedPref.empid. If UserId and empid hold different values for the same person, the consolidated view probably queries the wrong key and comes back empty or wrong. I'll pass sharedPref.empid at both call sites and drop the comment, since it won't be true any more.

Changing only the caller keeps the method signature alone, and the pending list already shows empid is the key the backend expects. Both call sites have to change together, or the two ways into the view would disagree. I still need to check whether other fragments call this method with UserId. A test should confirm that, for a user whose UserId and empid differ, the consolidated view lists the same subordinates as the pending list.